Local variable names in the tab-cutting code don't say what they hold. For example, `legoth` is the amount the closing cut line is shortened by when waste cutting is on. Readers have to work this out from the usage. The variables need descriptive names, and cutting output must stay exactly the same.

In this block the closing cut stroke runs from fX + fTotalLen of the current size group back to fX at the same fY. It is added as type 6 with tagJESParam.fLLParam. When jmcWasteCutParam.bWasteCutEanble is true, its start is pulled in by 50 and the waste strokes follow. The value that holds that 50 (or 0) is called `legoth`, which does not say what it is. I'll rename it to `fWasteCutTrim`. That matches the f-prefix style used for fields like fTotalLen and says it is the trim applied for waste cutting.

This is a pure rename. The expression, the 50/0 choice, the condition and the AddCutStroke arguments all stay the same. The variable is local, so nothing outside this block refers to it. The same sweep also renames sinDis/cosDis and KBfTop in the related file. Any test should just confirm that generated stroke coordinates are identical with waste cutting both on and off.